The COM event provider classes (weight sensor, RFID, motor control, LED, stepper, manager, key listener, encoder, pH sensor) have a Dispose that relies on calling Finalize directly. Dispose should unadvise every remaining event sink and release the connection point, so the COM server stops calling back promptly.

Right now each provider's Dispose calls Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly on a type that has a destructor, so this probably does not build. Even if it did, it would hand explicit cleanup to a method meant for the garbage collector. What Dispose actually has to do is this: under lock (this), if m_ConnectionPoint is set, call Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and then set both fields to null.

The usual fix would be a shared Dispose(bool) helper called by both paths. I am keeping the change smaller and writing that body straight into Dispose in every provider, keeping each file's own style. The existing finalizer still needs a look to confirm it does the same work. The null check makes a second Dispose do nothing, and the lock probably matches the one the event add and remove accessors use. Tests should check that every cookie is unadvised once, that the connection point is released, and that calling Dispose twice is harmless.